The player's role data has nowhere to keep friendship points, the friend-duel and sharing prompt flags, or the chosen avatar with its unlockable hero and special avatars. Other screens such as friends, sharing and the avatar picker need this state read from the server response. Add it to the role data.

RoleData today holds the server time fields and a few others, with init() copying server_time into local_time. It has nothing for friendship, friendwar, fbless, act_share, or the avatar choice, so the server data for these is dropped. The scalar counters fit the existing pattern of int auto-properties, which the base class probably fills from JSON. The avatar data comes as a nested object with list, exlist and custom, so I'll add an initHeadPicture(JsonData) method. It maps the int list and the string list through JsonMapper.ToObject via ToJson and casts custom to int. This means importing LitJson and System.Collections.Generic.

Two edge cases. If the server leaves out "list", "exlist" or "custom", the indexer probably throws, and I should check the payload shape. The lists start out empty rather than null, so callers can iterate before any init. A test should feed a sample object and check both lists and custom, including empty arrays. The callers that handle the server response still need to call initHeadPicture.